The simulator tests that launch a second copy of Simulator.exe through mono leave it to pick its own home folder, so the child program sees whatever home the environment happens to give it. The test that checks the command line runs a device and the IDE remembers it also works out where that program keeps its devices by mixing path strings in a fragile way. Child processes should run with the tests' own home, and the expected device location should come from where the program really keeps its devices.

Right now StartProgram builds a ProcessStartInfo for "mono" with Simulator.exe and the arguments, sets UseShellExecute to false, and starts it without touching the environment. The child's home is therefore inherited, and nothing guarantees it matches TestEnv.Home. The command-line test assumes the child has the tests' home and builds its devices path by taking TestEnv.Devices, removing this process's Personal folder prefix, and putting TestEnv.Home in front. That only holds if the child really gets that home, and it also ties the test to TestEnv.Devices rather than to the folder the program itself uses. The comments blame mono for keeping its starting home, which does not explain why the setup works.

I will set HOME in the start info's EnvironmentVariables to TestEnv.Home, so every program the tests launch uses the tests' folder as its home. For the expected path, I will create a SimulatorForm inside a using block, read its private deviceFolder field through TestEnv.Field, and replace this process's Personal prefix with TestEnv.Home. That follows the real folder layout under home instead of a second copy of it in TestEnv. Building the form is heavier, but the using block disposes it at once. The approach still depends on deviceFolder sitting below the Personal folder, since Substring just cuts that many characters off the front.

The comment in the edit/clone test, which blames mono, should now only say that devices from an earlier run may still be there. The command-line test has to confirm that a device saved at the computed path is the one the launched program loads and runs.